Two problems in the quote screen need fixing. First, when saving a quote fails (the repository returns nothing), the user sees the error, but preview, email and the plain save action then reload the quote anyway. That reload uses the old quote ID and can overwrite what the user was editing, and in the email path the flow carries on as if the save had worked. After a failed save, these actions should stop.

Second, the displayed total price does not update when only the number of estimates changes. It should refresh whenever that count changes.

Today `SaveQuote` calls `ValroNixRepository.Current.SaveQuote`. On a non-null response it sets `QuoteId`, and on a null one it reports the problem to the user. It does not throw on a null response and returns a plain `Task`, so callers cannot tell the outcome. The save command, the preview/email-style command and the third command all call `LoadQuote()` straight after `SaveQuote()` regardless. The doc comment even says callers go on to `LoadQuote` with the previous `QuoteId`. After a failed save, the reload pulls the last persisted state and can discard the user's unsaved edits, and the branch that returns a bool continues as if everything succeeded.

The cleanest change would be for `SaveQuote` to return `Task<bool>`. I'm choosing a private field, `_quoteSaved`, instead, set from `response != null` inside `SaveQuote`. This keeps the signature and every existing call site compiling as they are, and each caller checks the field right after the await. The two unit-returning commands only reload when the save worked. The bool-returning path returns false before `LoadQuote`, so whatever consumes that result sees the failure. The field is set on every call, so a stale value from an earlier save is never read. If the repository call throws, the field keeps its previous value, but the exception propagates and the caller never reaches the check, so that is fine. The doc comment must be rewritten to say callers skip `LoadQuote` when the save did not succeed.

For the total price, the `WhenAnyValue` observable only watches `Quote.TotalPrice` and `Quote.PerVehiclePrice`. The selector multiplies by `this.Quote.Estimates.Count`, but nothing triggers it when that count changes, and the comment openly admits this. I'll add `QuoteEstimateCount` as a third observed expression. The selector still reads `this.Quote.Estimates.Count` directly and only needs `estimateCount` as a trigger parameter. Using the parameter would be tidier, but it would only be equivalent if `QuoteEstimateCount` always mirrors `Estimates.Count` at notification time. I probably need to check where `QuoteEstimateCount` is raised and confirm it fires whenever estimates are added or removed. The comment gets updated to list all three triggers.

The remaining edge cases are unchanged. A `PerVehiclePrice` of 0 or null still falls back to `TotalPrice`, and a null result still shows as 0 formatted as currency.

Tests should stub the repository to return null and assert that `LoadQuote` is not invoked after the save, preview or email commands, and that the bool-returning path yields false. A non-null response should still update `QuoteId` and reload. For pricing, set `PerVehiclePrice` to 150 with 3 estimates, expect 450 as currency, then change the estimate count alone and check that `TotalPriceFormatted` updates.